When a non-map window such as a browser is in front and one map is selected in Layer Control, GetSelectedMapWindowId returns the front window's id instead of the selected map's. Callers then act on the wrong window. It should return the id of the map selected in Layer Control.

Today the method reads FrontWindow() and checks its type. When the type isn't 1 (a map), it looks at the Layer Control selection. If the first selected item's InfoType is 0, meaning a map, it returns frontWindowId. That is the id of whatever non-map window is in front, such as a browser, and not the map the user picked. The comment above the branch repeats the mistake by saying the id comes from the front window. The right source is the selection itself. LayerControlSelectionInfo on item 1 with the MapWindowId attribute gives the map's window id, so I return that, read through TypesUtils.GetInt the same way as InfoType. I also fix the comment.

The other paths stay as they are. A map in front, a selection that isn't a map, or no qualifying selection all behave as before, and the last two still return 0. A test should put browser 13 in front, with a single Layer Control selection of InfoType 0 and MapWindowId 12, and assert that the method returns 12.